Buying a locked bed slot in a building with diamonds has no test coverage. From the building info panel, a player can buy a locked bed. If the player lacks the diamonds, the game should show the "not enough money" warning and send nothing to the server. If the player can afford it, the game should send the bed purchase to the server and apply the reply: the building's open beds update and the main screen's diamond count refreshes. Both outcomes need a regression test so that later changes to the buy flow cannot silently break either one.

The building info panel lists one item per bed slot. Each locked bed carries a buy button, and its BuyDelegate points back up to the slot's item. Pressing it routes to a "Game.BuyField" action. That action probably checks the bed's diamond cost against the player's current resources. On failure it shows a ConfirmDialogue with the "ui.buy.equip.no.enough.money" key. On success it sends an MBuildingOperation, and the reply replaces the building entry and the player profile. None of this is exercised today, so a regression in either branch would go unnoticed.

I'll write an end-to-end test in this suite rather than unit-testing the action alone. The failure mode I care about is the wiring: the button has to find its slot, the action has to read the right bed id, and the reply has to reach both the stored BuildingList and the diamond label. I'll reuse the HomeTests helpers (Building, InfoPanel, City, Opened) to set up one building and open its panel through the built-button click path, the same way a player reaches it. I also have to prepare the prefab first. That means naming the page "1", attaching a BuyDelegate to Bed/Buy with its uiRoot set to the item, and registering BuyFieldAction under "Game.BuyField". The per-slot item built from that prefab then carries the wiring.

There are two cases, in this order. Bed 3 costs 500 diamonds and the player is short, so I expect the warning dialog, then confirm it. The server must have received nothing at that point, which proves the check happens on the client before any request. Bed 2 costs 50. I'll give the server a responder that returns the building with OpenList 0, 1, 2 and a profile with 250 diamonds. I'll wait until the operation has been sent and the waiting indicator has closed, and put any player exceptions into the failure message.

The assertions pin down the request: op type UPDATEINFO, BedId 2, UseDiamond true, building "b1", city "c1". After the reply, the stored BuildingList's first entry has OpenList 0, 1, 2, the main UI diamond label reads "250", and Player.Exceptions is empty. I'll let the host run briefly before pressing, so the panel's items exist first.